When an existing invoice is opened for editing, the client drop-down (ComboBox8) often stays empty or shows the wrong entry. The text built from the client's name does not match how the entries appear in the list, so the invoice's client should be preselected correctly.

Once the invoice is read, objReader4 returns RagSociale in Item(0), then two name fields in Item(1) and Item(2). The code builds a string and assigns it to ComboBox8.SelectedItem. Selection only works on an exact text match. The list's entries probably put Item(1) first, in "Cognome Nome" order. The code, though, builds "Item(2) Item(1)" both in the "RagSociale (...)" form and in the surname-only form. SelectedItem finds no entry that matches, so the client is not selected. Later code reads CLIENTE by ComboBox1's selected index, not ComboBox8's.

The fix is to build Item(1) first, then Item(2), in both branches. I will also correct the comment to "Cognome Nome". Reordering the list entries instead would affect every form that fills ComboBox8. The RagSociale-only branch stays as it is. A sibling form builds the same text from objReaderC, so it needs the same swap. A test should open an invoice for a private client and check that ComboBox8 ends up with the expected entry selected.